When a nation's plane list has an empty slot at the end, as an inspector list may, and the player already owns every plane, the plane shop misbehaves. Stepping to the next plane and back does not return to the plane first shown. The shop should skip the empty slot, keep showing real planes, let the purchase go through, and throw nothing.

The scenario needs a Japanese profile that also holds a Ki61, so that every plane is owned. Once the base scene is up, I append a null to `planeJAP` on the `PlayerPlanes` object. Stepping with `NextPlane` and `PrevPlane` probably walks the nation array without checking for empty entries. That would land the shop on the null slot or lose track of its position. The likely symptom is an exception, or a `PlaneName` that differs from the one first shown. The fix probably belongs where the shop moves between planes: empty slots should be treated as absent rather than trimmed from the array. Which method holds that logic still needs a look. Cleaning the list at load would hide the problem in this case but not in others.

The test opens the planes screen and records the name shown. It then enters `PlaneShop`, goes next and back, and expects the same name. After adding 1000 gold and clicking `BuyPlane`, it expects three planes, so the purchase still completes. It also asserts that `UnityEngine.Engine.Exceptions` is empty, since a null dereference might otherwise pass unnoticed. I need `System.Linq` for `Append(...).ToArray()`. The five frames after appending give the shop time to settle before the clicks.